The oscilloscope-style display control is hard to read and maintain because many of its names say nothing about what they hold or do. The mode entry's field is called `Mode2`. The sample-plotting routine is `Power`, although it draws a waveform. The eye-diagram builder is `Shellac` and the click handler is `Seek`. Paint-time locals are `gen`, `foo`, `quad` and `bogey`. I want these renamed to names that describe their purpose, with the comments updated to match. The control must look and behave exactly as it does today.

The control shows one of several sources: Speech, Discriminator, Symbol and FFT. The sources are kept in an array of the private struct `ModeEntry`, and the public `Mode` and `Label` properties read from `sources[Index]`. The struct's enum field is called `Mode2`, so the property reads `sources[Index].Mode2`. That suffix suggests a second mode exists somewhere, and none does. I'm renaming the field to `Mode`. Inside the struct, a field named `Mode` of type `Modes` is legal C#. It doesn't collide with the control's own `Mode` property, because that belongs to the outer class, and the constructor parameter is the lowercase `mode`.

The routine called `Power` takes a float array, fits its point buffer to `Width`, and swaps buffers under the mutex. It plots the samples as a line. It is used by both the speech and discriminator sinks, which also check that `Width > 5` and that the matching mode is active. "Power" implies some computed quantity, and nothing like that happens. `Waveform` describes what ends up on screen. The explanatory comments refer to it by name in two places: the note in the spectrum routine about swapping buffers "the same way", and the note in the speech sink saying it always returns true. Both comments need to follow the rename or they will point at nothing.

`Shellac` is called from the symbol-mode handler with the samples and `wide`. Its own comment mentions clearing dots once "eye traces arrive", and Paint later draws each element of `q` as a trace. `EyeTraces` ties the method to what it builds. I considered a more generic name such as `Traces`, but the eye-diagram meaning is exactly what a reader needs. `Seek` is the Click handler, and it only advances `Index` modulo `sources.Length`. Nothing is sought. I'll call it `Scope_Click` so it matches the existing `Scope_Paint` convention. The wiring in `InitializeComponent` has to change along with it. These members are all private, so I don't expect other files to reference them, but I'll still search the project to be sure.

In Paint, `gen` becomes `trace` and `foo` becomes `box`, the little ellipse bounds around each constellation dot. In the FFT branch, `quad` is the two-point vertical line at half the client width. It runs from the bottom to the top and is drawn last, so `centreLine` fits. `bogey` holds three rectangles. The outer two are quarter-width strips filled with the dimmed colour, and the middle one, filled with the background colour, takes the remaining width. `bands` says that. The arithmetic stays exactly as it is: `Width/4`, `3*Width/4`, and a middle width of the client width minus the two outer bands.

I'm deliberately not restructuring anything while doing this. The empty catch around each trace's `DrawLines`, the `Width > 5` guards and the buffer locking all stay the same. A pure rename is easy to review and carries essentially no risk. Mixing in behavioural cleanup would make the review much harder.

For verification, the project must compile, since that catches any missed reference to the old names, especially the event hookup. After that, the visible behaviour should be identical. Clicking should still cycle through every source and wrap back to the first. The label should match the selected entry. Speech and discriminator modes should draw a waveform, symbol mode should draw eye traces and dots, and FFT mode should draw the shaded outer quarters with the centre line. A quick manual check in each mode, or a test that clicks through all the sources and checks `Mode` and `Label` against the table, would pin this down.